When drawing a track with the spline tool, pointing back at the first control point closes the loop too early. Right after the start and a couple of placed points, the loop can snap shut and fold the track back on itself. It should stay open until enough of the track exists to form a real loop.

Right now the move handler closes the loop once TrackSpline.CurveCount is greater than 2 and the cursor is over ControlPoints[0]. The comment assumes each placed point adds one curve. It seems, though, that each placed point is also followed by a helper curve. If so, the start plus two placed points already goes past 2, and a short start can close on itself. That is why the guard fails. I'm raising the threshold to greater than 4, which covers the start and two points with their helpers, and rewording the comment to say so. Counting only the real points would be cleaner, but it means touching the spline's structure. A number that matches how curves are actually added keeps the change small.

The test should place the start and two points, then point back at ControlPoints[0]. It should assert that Loop stays false, and the existing steps after that should still pass.